When the "use token file" option is on, the connection settings panel reads the Mellenex access and refresh tokens from the shared token file when it opens, and writes whatever the text boxes hold back to that file when it closes. If the read fails, the old saved values stay in the boxes, and closing the panel then silently overwrites the shared file with those stale tokens. That can clobber tokens refreshed on another workstation. A failure to write on close also escapes unhandled. Stale tokens should not be written back after a failed read, and write errors should be shown to the user.

Today, when checkBoxMellenexUseTokenFile is checked, the constructor gets a Context from GetBrokerContext and calls ReadTokensFromTokenFile. It then copies access_token and refresh_token into the two text boxes. The whole block sits in an empty catch, so a failed read leaves the previously saved configuration values in the boxes with no trace. ConnectionSettings_HandleDestroyed then calls SaveTokensToTokenFile whenever the checkbox is checked. The comment there says it writes whatever tokens the text boxes show at that moment and that exceptions are not caught.

So the problem is that a failed read turns into an unintended write. The file is shared precisely so that a token changed on one workstation is picked up on another. Pushing stale local values back defeats that and can invalidate the fresh pair. I want to remember that the read failed. I'll add a private bool, tokenFileReadFailed, set in the constructor's catch, and in HandleDestroyed skip the save while it is true.

The flag has to be cleared once the boxes hold tokens the user actually wants to keep. There are three such places. One is where new tokens are fetched and applied through SetAccessTokens. Another is the branch around line 256, which probably reads the token file again and fills the boxes from the context; I'll clear the flag at the end of its try so a failure there leaves it unchanged. The third is the manual RefreshToken path. In each case the boxes then show fresh values and writing them on close is correct. I considered just not saving at all when the read failed, with no reset. That would lose newly obtained tokens, which is worse than the original bug.

The save itself can throw, for example when the file is locked or unreachable. An unhandled exception in a HandleDestroyed handler during form teardown is unpleasant. I'll wrap the GetBrokerContext and SaveTokensToTokenFile calls in a try and show the exception message in a MessageBox with the error icon. I'll update both comments to describe the new behaviour.

A test should cover four things. Opening the panel with an unreadable token file and then closing it must leave the file untouched. Doing the same but fetching or refreshing tokens in between must write the new tokens. A normal successful read must still save on close. A failing write must surface a message instead of propagating. One thing I don't handle is a user who unchecks and rechecks the checkbox after a failed read. The flag stays set until a token operation succeeds, which is probably acceptable.